The cost/sales report that yields one model per sheet in the dictionary crashes with a null reference when a sheet has no packaged production. It also crashes when the BOM has no detail row for the sheet's feeder item, or when no matching sale exists for the order and product. One such sheet stops the whole enumeration. The report should instead leave out sheets that were never packaged, and build models for the other sheets even when the BOM quantity or the sales price is missing.

Right now, for each sheet, the code groups the produced quantities and projects them into an anonymous object, then takes FirstOrDefault of that. The comment above it already notes the problem: when nothing was packaged, FirstOrDefault returns null, and the model construction that follows dereferences it. Inside the projection there are three more unchecked FirstOrDefault calls followed by a member access. One is the BomDetails lookup for the corrFeeder item, which reads .Quantity. Another is the Sales lookup, which reads .SalesPrice. Either one throws if no row matches.

For the empty case, I'll skip the sheet with a continue right after the query. Guarding each later use of query would be the alternative, but emitting a model for a sheet with no production makes no sense. Skipping also matches what the report means, so I'll update the two comments to say that only packaged sheets yield a model. For bomSheetQty I'll use a null-conditional and fall back to decimal.Zero, so it stays a non-nullable decimal. For salesPrice I'll just use a null-conditional and let the value become nullable. I still need to check how the model's constructor and any arithmetic downstream treat a null price, since that type change could ripple through. The other lookups, such as the Products lookup inside the BomDetails filter and the externalProdAmount section, have the same pattern. They deserve a look but are not part of this fix.

Tests should cover four cases. First, a sheet with no packaged rows produces no model and does not stop later sheets from being yielded. Second, a missing BOM detail gives a bomSheetQty of zero. Third, missing sales gives a null salesPrice without throwing. Fourth, a normal sheet still yields exactly one model.